The game's test classes each build their own gun, skill, random-event and effect tables, their own camera prefab and their own helpers for handing assets to the engine. Because the loaders read their tables only once per process, results depend on which class runs first. Assets, registrations and listeners an earlier test leaves behind leak into later ones, and tests that change a table entry must carefully put it back. I want every test to start from a clean engine state on one shared set of content tables, so tests can run in any order and change what they need without cleaning up.

Right now RoomsItemsTests carries its own content. MakeGuns, MakeSkills and MakeEvents build tables with every id once. Effects fills every EffectDefine field, and CameraPrefab assembles the Cinemachine rig. Two helpers hand these to the engine: Provide keeps an already-loaded table if it has content, and Replace always swaps one in. StartRun calls Boot first and only then provides and replaces the assets. That order means the boot runs on whatever an earlier test left behind. BossStageTests and the other class have their own Asset helpers, Dispose overrides that unload their keys, and a Tune/restore mechanism. All of these exist because nothing resets the static state between tests.

The root cause is process-wide statics. The loaders' static constructors read the tables once, and AssetManager, Resources, SceneManager and KdSubject keep dictionaries that outlive a test. Provide's rule of "keep it if it has content" is a workaround for that. It cannot tell a table this class built from one another class built with different rarities. The try/finally in the KnifeOnly skill test exists only because flipping eventOnly and gunSkill would otherwise poison later tests.

So I am moving the responsibility into GameTest. Its constructor clears AssetManager.requests, Resources.registry and placeholders, SceneManager.builders and KdSubject.subscribersList. It seeds UnityEngine.Random, re-registers the scenes and registers one shared set of content tables. The static constructor loads those tables and forces the three loaders' class constructors, so no test trips on them first, and Boot re-runs them. With that base, this file no longer needs MakeGuns, MakeSkills, MakeEvents, Effects, Provide, Replace or its own CameraPrefab. StartRun only registers the prefabs it actually shapes (Player, Camera, DropItemSpawner) through the shared Asset helper, and then calls Boot. Boot has to come after the registrations so that the loads it triggers see them. The KnifeOnly test can then mutate the skill settings directly and drop the try/finally, because the next test gets fresh tables. The repeated Errors assertion becomes NoErrors(), and BossStageTests switches its local Part to the shared Node.

I considered the alternative the other class already uses, snapshotting entries with MemberwiseClone and restoring them in Dispose. It only covers what a test remembers to tune. It also still leaves the ordering dependence on which class filled the loaders first. Clearing the registries at construction covers everything, including listeners and scene builders that nobody restores today.

There is one smaller fix. itemEffectPrefab was set to a plain new GameObject, which lives in the scene instead of being a prefab. Once scenes and registries are cleared per test, that can behave unlike the real asset. Resources.CreatePrefab matches how every other prefab here is made.

The edge cases are the loaders, which still run their static constructors only once. That is why Boot has to re-run them against the freshly registered tables, and it is worth checking that Boot really does this. Seeding chance makes the pool-draw tests deterministic. The tests should pin down the following: Job17 still draws every non-event, non-owned gun and skill; the KnifeOnly draw excludes exactly the four skills it names; and a test that mutates a setting leaves the next test unaffected in either run order. Each existing scenario should also end with NoErrors, so a missing asset or wiring gap shows up as a logged error.